The node-row layout and rendering code refers to its rectangle, size and rich-text span types by opaque, meaningless names. The "empty rectangle" sentinel has an equally cryptic name. That makes clipping, checkbox, expander, icon and button layout hard to read, review and change safely. I want this code, and the other files that share these types, to use the project's readable geometry and text-span types, with no change to behaviour. Every rectangle, position and size should come out exactly as it does today.

Right now this class builds all of its layout with QA5e.pA5n for rectangles and lMNp.XMN2 for sizes, and QA5e.pA5n.RA4K serves as the "nothing here" rectangle. dLZ1 returns a QA5e.pA5n sized against Host.BFxx().Width and the scroll offset. The paint routine clips to a QA5e.pA5n built from the selection rectangle, or from RA4K when S7W() has no value. LayoutCheckbox, LayoutExpander, LayoutIcon, the text layout and YLZL all produce QA5e.pA5n values, and KLZH hands back an lMNp.XMN2 of 13 by 13. The RenderString property is typed as T1Db.L1Dj. None of these names tell a reader what the type is, and comments such as the one saying RA4K marks "no icon" are the only clue.

The types being adopted are global::Geometry.Rect, global::Geometry.Size2D and T1Db.CompositeTextSpan, with Rect.Empty as the sentinel. This is a type migration across several files, not a change local to this one. dLZ1 is an override, so its return type has to match the base declaration. oLZq and KLZH are virtual, so any subclass overrides must move in step. The members this class calls must also return or accept the new types: S7W, gUig.yUir.Current.KUG0 and OUGn, h7t().PCY and RenderString, eAZd.PAZt.Center, YFNV and K78. The other files I'm touching, including the drawing context with its clip list and render bounds and the rich-text layout with its size fields, are part of that same sweep.

Another file in the same sweep takes a short alias, using pA5n = global::Geometry.Rect, so one option is to add aliases here and leave the bodies alone. I'd rather write the real names. An alias only moves the opaque name into a using line and keeps it in every signature. I'm also writing the names fully qualified with global:: rather than relying on a plain using for Geometry. There is also a Quaratia.Geometry namespace, which holds Vector2D. Inside code under Quaratia, a bare Geometry could resolve to the wrong place. Anchoring at global removes that ambiguity in this file no matter which namespace it sits in.

The edge cases are about keeping values identical. Rect.Empty has to behave exactly as RA4K did. LayoutText relies on a zero-width icon rectangle to fall back to the expander. The clipping code tests selection.Left == 0 to decide whether to clip to the full GO90().Width or to selection.Left - 3, and Empty has to keep producing that result when there is no selection. LayoutIcon uses the constructor overload that takes a position and a size, so Geometry.Rect needs that overload with the same meaning. The nullable Rect? returned by S7W and the List<Rect> held in pDc need the same value semantics as before.

The arithmetic is untouched. The checkbox still sits at x 10 and is centred through tVuE.XVuG.XVu7, and an absent checkbox is still zero-width at x 0 with the node height. The expander fallback is still zero-width at num. The button formula is unchanged, so the commented example of right 500, eLZs 4 and num 3 still gives x 445. The text rectangle still starts at h7t().oLZl() with the height reduced by twice that amount. The only real risk is a subtle difference between the old and new types, such as Left or Right being computed differently or Empty not being all zeros. That needs a check against the Geometry definitions.

A clean build across the whole solution is the first gate, since any missed override or caller shows up as a type error. Beyond that, a test should pin down the layout results for a representative node. It should check the checkbox rectangle with and without a checkbox, and confirm that the icon rectangle is empty when there is no icon. It should check the button positions for the 500, 4, 3 case, and the clip width both with and without a selection starting at 0. Those expectations must match what the old types produced.